The manager web API has no way to fetch a single stock record by its id together with the location it is on. Callers such as a manager screen or a follow-up call that only hold a stock id need the stock id plus the location's id, code, name and barcode. They should get this in one call, and get nothing back when the id does not exist.

The service class already has an authenticated `header` and follows a fixed pattern: build `new AuthHeader(header)`, open a connection from `header.connectionString`, and log failures through `CommonFunctions.LogException` with the method name before rethrowing. I'll add a lookup that follows the same pattern. It runs one parameterised query on `stock` left-joined to `location` on `stock.id_location` and filters on `stock.id = @id`. It reads the row with the `DbCommHelper` getters into a `Stock` carrying a nested `Location`. I use a left join rather than an inner join so a stock row with a missing location still comes back, with empty location fields, instead of vanishing. When no row is read, the method returns null so callers can tell "not found" apart from an error.

The id comes in as a string like the other API inputs. `Convert.ToInt32` will throw on non-numeric input, and that gets logged and rethrown. A test should cover three cases: a known id returns the matching location fields, an unknown id returns null, and a stock row without a location still returns its id. Whether a web-facing wrapper also needs to expose this method still needs a look.